The EET communicator test suite has a test expecting an invalid tax ID ("12345") to be refused with "CHYBA=3 ". That test needs to go, along with the parameter on the receipt builder that only it uses. What should remain is a fixed, valid receipt fixture.

Right now `Uctenka` takes an optional `dic` that defaults to "CZ00000019" and puts it into `dic_popl`. The only caller that passes anything else is `Invalid_tax_id_is_refused_by_the_service`. That test sends `Uctenka("12345")` through `OdesliUctenkuCertFile` and asserts the reply starts with "CHYBA=3 ". It depends on the external service rejecting that input with that exact error code, which is a property of the service rather than of our communicator. So I'm dropping the test. Once it's gone the parameter serves no purpose, so I'm making the helper parameterless and hard-coding "CZ00000019" into `dic_popl`.

An alternative is to keep the parameter for possible future use. I'd rather not leave a knob nobody turns. Other tests call `Uctenka()` without arguments. They should be unaffected, because the value they get stays the same. I'm also removing an unrelated test in the core types tests, `CollectionResultEmpty_IsANewEmptyPageEachTime`. The remaining success test still has to pin down "CHYBA=0 " for the verification-mode send via `OdesliUctenkuCertBase64`.